Repair does not actually repair anything. It adds and installs the package INF, but pnputil will not reinstall a driver of the same rank, so a broken installation of our own driver stays broken. Removals also pick the wrong packages. Any published name is treated as removable, including system drivers such as display.inf or hdaudio.inf, and pnputil cannot delete those. The detail lines written to the installation log are hard-coded English strings, not localized text. Repair should really reinstall, only driver-store packages should be removed, and the log lines should come from the language resources.

Today the executor builds its pnputil steps from the operation type. Uninstall and CleanInstall set `removes`, while Installation, Repair and CleanInstall set `installs`. The removal steps group devices by `InfUsedByDevice.PublishedName` and run `/delete-driver … /uninstall /force` once per package. The install steps group by `MatchingInstallerInf.FullPath` and run `/add-driver "…" /install`. A device is eligible for removal if its published name is not empty. The comment justifies this by saying inbox drivers have no published name.

That comment is wrong, and that is the first bug. System drivers are published under their own file name, for example display.inf or hdaudio.inf. They pass the non-empty check and we ask pnputil to delete something it cannot delete, which fails the whole operation because the steps stop at the first failure. Only driver-store packages named oemNN.inf can be removed. So I'll filter with a case-insensitive `^oem\d+\.inf$` regex, kept as a static readonly field, and match against the published name with a null fallback to the empty string. I could have added a blacklist of known inbox names, but that list would never be complete. The oemNN pattern is how the driver store names third-party packages.

The second bug is Repair. Adding and installing the same INF is a no-op for pnputil when the driver already present has the same rank, so Repair changed nothing. The fix is to make Repair behave like CleanInstall: remove the package in use, then install. I'll add Repair to `removes`. The existing filter, which keeps only bundles with a matching installer INF, already applies whenever `installs` is true. So Repair, like CleanInstall, removes drivers only from devices we can install again, and a repair never leaves a device without a driver we can't put back. I'll update the class summary and the step-order comment so they say Repair removes first.

Edge cases: `InfUsedByDevice` may be null, and the `?.` with the empty-string fallback covers that. Several devices can share one oemNN package, so the grouping stays case-insensitive and the delete runs once per package. A device on a system driver with Repair now gets only the install step, which matches what Repair did before. Uninstall still goes over all devices, but now it skips non-oem packages rather than failing on them.

The log text moves to `Lang` resources. I need DriverOperation_NothingChangedLabel, RebootRequiredLabel, FailedWithCodeLabel, RemovingLabel and InstallingLabel. The step lines become "label package: device names". The failure line becomes the label followed by the code, without the trailing period, since the code is appended after the label. These keys have to be added to the language resource files, which is outside this class. The exit-code handling itself stays the same: 259 logs and continues, 3010 sets `RebootType.RequiredLater`, and any other code returns a failure carrying that code.

The tests move to resolving `IBehaviourExecutor` from the container with only the process runner faked through `FakeWindows`. They should pin down several things. Repair issues a delete of the in-use oemNN package before the add. A device using display.inf or hdaudio.inf gets no delete step. A lowercase or uppercase OEM name still matches. Two devices sharing a package produce a single delete. A failing delete stops the run and returns its exit code.